Several mini-game scene builders repeat the same hand-written setup. The wok/pan smoke pair, the oil bubble on each frying piece, and simple picture prefabs are copied with small differences. This makes the builders long and easy to get out of step. Each of these pieces should be built in one place. The objects, names, positions and behaviours should stay what they are now.

In this builder, each scrambled-egg piece gets an "OilBubble" child at z -0.1. It carries a 0.3 by 0.3 sprite with a single "Bubble" animation that does not auto-play, plus OilBubbleBehaviour. The pan also gets a "WokSmoke" and a "WokSmokePoof" object at z -1. Each has a non-emitting ParticleEmitter and its matching behaviour. The same lines appear almost verbatim in the wok and fried-onion builders. The onion builder differs only in passing two bubble animations and using depth -3 for the smoke.

I want shared helpers in the common builder class. The smoke helper takes the parent and the z depth, because the depth really varies between callers. The bubble helper takes params UVAnimation[], so the one-animation and two-animation callers both fit. Both should reproduce the current names, offsets, sizes, the emit = false setting and playAnimOnStart = false exactly. That way the built scenes stay unchanged. The other builders switch over at the same time, along with the picture-prefab and touch-sprite cleanups. A check should compare each object's hierarchy, names, positions and components before and after.